The maintenance log formatter converts a raw log byte into a displayed level using 1.8/255 or 7.2/255 scaling, and it wraps that byte in an explicit cast to double that the arithmetic does not need. The same kind of redundant cast appears across the console project and clutters already dense lines. I want these two log entry paths tidied so the expressions read plainly. The displayed text must not change: same rounding, same "0.##" formatting and the same resource strings for both scale branches. This is a readability cleanup, not a behaviour change.

In two places the log decoder builds a level string from _log[i * 16 + 10]. When _log[i * 16 + 11] is not 6 it scales by 1.8 / 255.0, and otherwise by 7.2 / 255.0. It then multiplies and divides by 100.0, which the nearby comment already notes changes nothing, rounds to two places with Math.Round, and formats with "0.##" between wID_1360 and wID_1033. Each raw byte is cast to double before the multiply. That cast has no effect: the next operand is the double literal 1.8 or 7.2, so C# promotes the element to double anyway, and the product is the same with or without it. The buffer is probably a byte array given the i * 16 + n indexing, and that still needs a look, but for any integral element type the implicit conversion gives the same value.

So the fix is only to drop the (double) in all four expressions. I am not touching the * 100.0 / 100.0 pair, even though it is equally pointless, because the comment documents it and removing it is a separate decision. I am also not restructuring the duplicated if/else blocks. The aim is the same as in the parallel edits elsewhere: removing casts like (int)param in switch statements, (ushort)wVersionSum, (byte)1 and (uint)46 where the compiler already converts implicitly. Those edits come together, but each one stands on its own.

The edge to watch is operator precedence. Without the cast, the expression must still be element * 1.8 evaluated in double and not some integer subexpression, and it is, because the literal is double. A test should feed log records through both case branches with field 11 set to 6 and to another value and a few raw bytes, including 0 and 255. It should assert that the produced t_Log text is identical before and after, so rounding and trailing-zero trimming stay fixed.